The session view model's property for finished sessions is misspelled "IsArchieved", and its constructor parameter has the same typo. Please correct the spelling to "IsArchived" everywhere so the name reads properly and searches for "archived" find it.

Today DockTabStudioItemSessionViewModel takes pIsArchieved in its constructor and exposes IsArchieved, a private-set bool documented as marking a finished session whose row is drawn dimmed. The spelling is simply wrong. Renaming it means every reader has to change at the same time. That includes the FinishSessionCommand and CopySessionInviteCommand can-execute checks in the studio view model, and the Mac cell's Initialize, which passes !ViewModel.IsArchieved to GetCellImageView and GetCellTextView.

I am not adding an obsolete alias with the old name. The setter is private, and keeping both names would only preserve the typo. I should still search the project for any remaining "Archieved" text, including bindings in markup or strings that the compiler would not catch, and check the places that construct the view model. Behaviour should not change. A test can construct the view model with true and assert IsArchived is true. It can also assert that FinishSessionCommand cannot execute for that session.